The reader uses a hard-coded 1900-01-01 when LOGIN_DATE is NULL. The comment says this must be the same sentinel that Insert and Update send as SQL NULL. A literal repeated across data-access classes can drift. All readers should share one definition of that base date.

When the LOGIN_DATE column is DBNull, the reader builds new DateTime(1900, 1, 1) inline and assigns it. The comment above that line says the value must equal what Insert and Update send as SQL NULL. Nothing in the code enforces that match, and the same literal also appears in the sibling reader that uses the DBNull.Value comparison. If one site changes the date and another does not, a round-tripped NULL comes back as a real date. I want every reader to reference one named value in UtilitiesDAL, probably SqlBaseDate, and to leave the rest of the expression alone. I will also leave the odd doubled assignment "LOGIN_DATE = LOGIN_DATE =" as it is.

The new member has to equal 1900-01-01 exactly, so behaviour stays the same. I still need to check that the Insert and Update paths compare against that same member rather than their own literal. A test should read a row with a NULL LOGIN_DATE and assert that the result equals UtilitiesDAL.SqlBaseDate. It should then write that value back and confirm the column is stored as NULL.